The attribute factory for a text box's inset is named `n76C8`, which says nothing about what it holds. Anyone reading the text box layout code has to trace it back to its definition. It should have a descriptive name so that the inset lookup reads clearly where it is used.

The text box code finds the textbox child and reads its inset with `textAreaNode.Attributes[AttributeNames.n76C8]`. It casts the result to `n2EEFAttribute` and indexes it as left, top, right and bottom to shrink the bounds. The factory is a `LaxAttributeParser` for the `inset` name. Its initial value is a list of 7.2, 3.6, 7.2 and 3.6, which is 0.1in and 0.05in. Its opaque name is the only problem, and `InsetAttribute` follows neighbours like `TextPathString` and `StartPoint`. I am renaming only; the parser, default value and arithmetic stay as they are. `n2EEFAttribute` and the other opaque factories such as `n7891` and `n7436` are also unclear, but I'm leaving them for now to keep this focused.

The readonly field declaration and its assignment in the constructor must change together with this use site. I still need to search the project for any other reference to `n76C8`. Because behaviour doesn't change, a build is the main check. Any test on text box bounds, both with and without an explicit inset, should still pass unchanged.